The mesh image form leaks GDI resources. The redraw paths, the "Wait" bitmap setup and the wait overlay create Graphics objects, fonts and brushes and never release them. The paint handler also draws through a fresh window Graphics instead of the one it is given. After many redraws the handle count climbs, and the app can slow down or fail to paint. Drawing should release everything it allocates.

Right now dspformimg calls CreateGraphics().DrawImage on every call and drops the result, so each redraw leaves a window DC for the finalizer. The routine that builds the "Wait" bitmap makes a Graphics, an Arial 64 Font and a SolidBrush from MeshColor.EndColor, and releases none of them. dspwait makes two Graphics, one from BufferBitmap and one from CreateGraphics, and keeps neither. The paint handler is the worst case: it ignores e.Graphics and opens its own window Graphics on every paint, so it leaks and also draws outside the clip the framework set up. The mouse box code and the buffer builder elsewhere share the same pattern and are being fixed alongside.

For a single-statement call like dspformimg, a using block is the cleanest fix. In the wait routines the variable g is reassigned partway through, so I call Dispose explicitly before each reassignment and at the end, keeping the structure as it is. In the paint handler, e.Graphics is owned by the framework and must not be disposed, so I draw on it directly rather than wrapping a new one. bmpwait has to stay alive because dspwait draws it later. A check should show that the process GDI handle count stays flat across repeated redraws, wait displays and repaints.